Deleting a lookup value that is still referenced, such as a room type assigned to existing rooms, should be refused rather than succeed or quietly remove dependent data. Rooms like 102 must survive an attempt to delete their type.

Today the model configures cascade deletes for relationships such as Review to Room and Review to Customer. The relationships from Room to RoomType and RoomStatus, from Reservation to ReservationStatus, from Payment to PaymentMethod, and from ReservationService to Service have no explicit delete behaviour. EF Core probably treats them as required and cascades by convention. If so, deleting a room type such as "Dvoulůžkový" through RoomTypeService.DeleteRoomTypeAsync would take its rooms with it, and reservations under those rooms could go too. I'll mark each of these lookup relationships as Restrict in the DbContext so the database rejects the delete. Guarding inside each service is the alternative, but it repeats the check in every service, and the constraint covers every path. Restrict may need a migration depending on how the schema is created, so that still needs a look.

The test should ask for the delete to fail without pinning the exact exception type, since that depends on the provider. It should then confirm, in a fresh scope that has not seen the failed change tracker, that room 102 still exists. I'm assuming the seed gives room 102 the "Dvoulůžkový" type, and that still needs a check.